When a client sends a batch of SQL commands and one of them fails, the whole batch aborts and no result comes back for any command. Each command should get a result, with the error message as the result of a failing command, and the rest of the batch should still run.

Right now the loop in executaComando calls repositorioClientecomando.executaComandoCliente for each ComandoSQL and wraps the returned list in a ResultadoComandoSQL with the matching id. Nothing inside the loop catches errors. So a bad statement, such as a misspelled table name, throws out of the loop. The commands after it never run, and the caller gets no per-id answer for any of them. I want the failure kept to that one command. I'll put a try/catch around just the repository call. On failure I log through Logger.Logger.error with this.ToString(), the same way the other BLL code logs, and set resultado to a one-element list holding ex.Message. The id is still assigned afterward, so every command gets a result in its original order.

I'm not catching around the whole loop, because that would still drop every later command. One thing still needs a look. A failed statement may leave the repository's connection or transaction in a state that breaks the next command, for example an aborted transaction in Postgres. The test should catch that. It should send a query against a misspelled table followed by a valid query, and check three things: both ids come back in order, the first result contains the bad table name, and the second returns its normal rows.